Searching tasks by description or observation text, and highlighting the matches in the task editor, only works on Windows. On Mono the search and the yellow highlighting do not work, because the code assumes the exact RTF that the Windows RichTextBox produces. The code looks for the marker "fs17", uses "\r\n" line breaks, and inserts the search fragment at a fixed offset of 122. The search filter and the match highlighting should behave the same on Windows and on Mono, so the application can run and be tested under Mono.

Today the description and observation search terms go through a throwaway RichTextBox. CleanBaseTagsRtf then keeps only what follows the first "fs17" (offset plus 4), strips \par, closing braces and "\r\n", and stores the result in filtroSearchTask. Later the highlight code does the reverse. It assigns an empty Rtf to get the control's default document, inserts the stored fragment at the hard-coded offset 122, and reads Text back to compare with the editor text. All three assumptions depend on the Windows control. Mono writes "\fs16" instead of "\fs17", its line endings are not "\r\n", and its default empty document has a different length. So IndexOf returns -1 and the fragment starts near the beginning, or the insertion lands in the middle of a control word.

I will find the first "\fs" and skip five characters. That covers the backslash, "fs" and two digits, which fits both 16 and 17 but assumes a two-digit size. Going by the first "\fs" in both places keeps cleaning and reinserting symmetric. Parsing the RTF properly, or dropping RTF and keeping plain text, would be sturdier. But the stored Descricao is still an RTF fragment, and I don't want to change its format now. Line breaks become Environment.NewLine. The reinserted text is trimmed, because on Mono the default document can leave surrounding whitespace or a trailing newline that would break the match.

A remaining edge case is RTF with no "\fs" at all. IndexOf then gives -1 and the +5 silently starts at offset 4, so I will probably check how the control behaves there. Other places that slice RTF at fixed offsets may need the same treatment. The UI tests run Program.Main under Mono. One test should search for a description term and assert that the matching task is found. Another should check that the matched text in the editor gets highlighted.